When a control property that holds a list of strings is set in the Visual Studio designer, the converter cannot produce code to recreate it. The generated code should rebuild the same string array from the comma-joined text, so the designer-set values persist.

The converter already builds `joinedString` for the `InstanceDescriptor` case. It then looks up a `string` constructor that takes a single `string`. `System.String` has no such public constructor, so `cI` is probably always null and no descriptor is returned. Even if a constructor were found, it would describe a plain string, not an array, so the property type would not match. What I need is a public static member that takes the joined text and returns `string[]`. `Regex.Split(string, string)` does exactly that and is available everywhere the designer runs. Passing `joinedString` and "," as its arguments lets the serializer emit a single expression that yields the array.

A comma is not a regex metacharacter, so the pattern splits literally. The `System.Text.RegularExpressions` using is needed. There are edge cases. An item that itself contains a comma would split into extra elements, and an empty array probably comes back as one empty string. A test should convert a multi-item array to an `InstanceDescriptor`, invoke it, and get back the original items in order.